Reading PMC counter parameters does not work today. Both the single-read path and the range-read path are meant to fill each counter parameter with its preset value and current count. Instead, the values never reach the parameter and the read can fail. Counter parameters should come back populated, with the correct PreSetValue and CounterValue, so callers can show and compare them.

Both read paths build a CncPmcCounterValue<short> from two consecutive entries in _Shorts: the preset and the count. They then cast the parameter object with "as CncPmcCounterParameter<short>" and assign Value. The parameter is probably created as CncPmcCounterParameter<int>, which I still need to confirm at its construction. If so, the "as" cast yields null and the Value assignment throws a NullReferenceException, in the single read and in the loop over the range. I'll cast to CncPmcCounterParameter<int> in both places so they match the runtime type. Switching construction to short would instead ripple into consumers that probably expect the int-typed counter parameter.

Value on the int-typed parameter receives a CncPmcCounterValue<short>. That only compiles if a conversion from the short-typed value to the int-typed one exists. It probably arrives with the related changes, and it must sign-extend so negative shorts stay negative.

A test should read a single counter and a multi-counter range, with a negative preset among the samples. It should check that each Value is non-null and that PreSetValue and CounterValue equal the source shorts. In the range case it should also confirm that _CncDataAddress advances by _Step for each counter.